The guild management view misbehaves in three ways. After the roster changes, for example when a member is removed, the scrollable area keeps its old length. Members whose roles are neither MASTER nor OFFICER are sorted inconsistently, so their order is not stable. Pressing back while a guild is still loading fails instead of returning the player to the guild search. All three should behave predictably: the scroll length matches the roster, the order is stable, and back works.

When the roster rows are rebuilt, the method ends by setting entryCount but never recalculates the scroll area, so ScrollPanel.ContentLength keeps the old height. I'll call recalcScrollArea right after entryCount is set. A test should remove a member down to one row and check that ContentLength is 75f * 1.02f. In SortGuildMembers, two different roles that are neither MASTER nor OFFICER make the comparator return 1 whichever side comes first. That is not a consistent ordering, and List.Sort can produce arbitrary results from it. I'll keep MASTER first and OFFICER second, then fall back to B.UserData.ChampionLevel minus A.UserData.ChampionLevel, the same rule used within one role. Grouping by role name would also work, but level order matches the comment's intent.

The close path reads GuildToShow.IsPlayerGuild. When the view was opened by id and the guild hasn't arrived yet, GuildToShow is probably still null, so the back key likely fails there before GuildEditPopup.Open(false) runs. With GuildToShow null, I'll decide by comparing GuildId against GameState.Player.Guild, treating a player with no guild as "not their guild". A test should open a guild by id, press escape before LinkedGuild is set, and expect GuildEditPopup to show. PostJoinClose stays a separate path and keeps skipping the reopen.